Printing the part record (doctype 25) or the sticker print list from this form opens only a preview. Under Mono that preview's print button does nothing, so nothing ever reaches a printer. Users need a way to actually print after previewing. The preview window is also too small to read comfortably.

Today printtype sets landscape from landPort and hands PrintDocument1 to a PrintPreviewDialog. After that dialog closes it calls barcodeForm.setsetings for the picedit case. The preview is the only path to the printer. On Mono the preview's print button doesn't work, and the preview leaves its own preview print controller on the document. So there is no way to print, and a plain Print call straight after would probably still render into a preview instead of going to the printer.

I'll keep the preview and give it a larger client size. Once it closes, I'll show a PrintDialog bound to the same document, reset PrintController to a StandardPrintController, and call Print only when the user answers OK. Cancel means nothing prints. Doing this after the preview, rather than replacing the preview, lets users still check the layout first. Both dialogs get disposed in the same Using block.

The landscape setting has to carry through to the actual print. The picedit setsetings call still has to run whether or not the user prints. A test should check both, and that Cancel prints nothing.